The test suite carries engine-level tests that duplicate coverage found elsewhere. One of them is the standalone check of the in-game unit-test framework, with its probe test class. The duplicates are wanted gone.

That probe lives in the test assembly, so every full in-game test run also picks it up. The ServerJobTests assertion on which game tests fail then has to filter the probe's entries out. Without the probe, that assertion should compare the failure list exactly.

The test in ServerJobTests runs the game's in-game unit tests through InGameUnitTestRunTests.run_the_tests and gets back a space-separated string of failed tests. Right now it splits that string and drops every entry starting with "UnitTestProbe.". That filter exists only because UnitTestFrameworkTests defines a UnitTestProbe TestCase with a deliberately failing_test. That test is a TestCase in the test assembly, so a full run reports it too.

I am removing UnitTestFrameworkTests' framework check and its probe class, since InGameUnitTestRunTests already runs the framework from its start. With no probe left, the filter is dead. Keeping it would also hide any other unexpected failure that happened to start with that prefix.

So the assertion compares the whole string to "SeasonalEventUnitTests.initialize SeasonalEventUnitTests.test_phase_change". The order stays as it was, and there is no trailing separator. This is stricter, which is the point: any new failure, or a change in order or spacing of the output, now breaks the test. I should still check that run_the_tests joins names with single spaces and no trailing space.